The comments in the protobuf serializers name enum values that are not in the code, such as REWARDED, RAID_TREASURE_BOX, Gold and MonsterBeta. The checks beside them compare against IT_Gem and similar real members. The comments should name the actual enum members, so that anyone reading or changing the wire mapping is not misled about which value is omitted or which value maps to which number.

In the MsgShopItem writer, the code skips field 9 when item_type equals MsgShopItem.ItemType.IT_Gem. The comment above that check says REWARDED is the default that is left off the wire. The comment on the switch uses RAID_TREASURE_BOX as its example of a value sent as 50. Neither name matches anything the code compares against, so a reader cannot trust the comments. The omitted value is plainly IT_Gem, because that is what the condition tests, and I will write IT_Gem there. For wire number 50, I will name IT_BattleContinue, the member that case sends as 50, after reading the switch to confirm it. The note about the gaps in wire numbers stays as it is.

The same stale names appear in sibling serializers: Gold, MonsterBeta, user, return_user and watcher_loads. Those comments need the same treatment, using IT_Gem, IT_BeyondStone, DBRUSW_Lobby and DBRUSW_WorldMap. No behaviour changes, so no new test is needed. At most, an existing round-trip test should keep confirming that IT_Gem survives when field 9 is absent.